Several local variables in this file have names that mislead or clash with conventions. One local is PascalCase and named exactly like the method that returns it, so it reads like a type or member. In the method that builds device-control entries, the local that collects a hierarchy of group names joined by newlines is called groupIdentifier. It is then stored next to the control's real GroupIdentifier in the same tuple, which makes the two easy to confuse. I want these locals renamed to say what they hold, with no change in behaviour, so the code is easier to maintain.

In the firmware entry code, the method that maps a FirmwareCodeEntry with a destination offset calls GetMcsUsbUpdateIniFileSection and stores the result in a local also named McsUsbUpdateIniFileSection. That local is then indexed by "Name" or by destinationname in several branches: the Altera 0x140 case and its else branch, the FLASH1 bitstream case and the default case that may append "_gold". A PascalCase local with the same name as its getter reads like a property or a static member at each use. Calling it iniFileSection says what it is, an ini section, and follows the casing convention for locals. Every use sits inside this one method, so the rename stays local. The Altera branch still splits the value on ',' and then '.', and the other branches still read "Name". None of that logic changes.

The second spot is the method that builds the entries dictionary for device controls. It joins the GroupHierarchy strings with NewLine, appends instance.DeviceControl.GroupName, and stores the result in a local named groupIdentifier. The tuple passed to entries.Add holds name, instance.DeviceControl.GroupIdentifier and then this local. So one tuple carries a real group identifier and a display string with almost the same name, and a reader can easily mix them up. The string is built the same way as name just above it, so it is a caption meant for display, and groupCaption fits. The real GroupIdentifier stays where it is.

I am choosing plain renames over anything larger, such as a named record type in place of the tuple or pulling the hierarchy join into a helper. This work is about clarity and should not change any signature. The tuple's element names, if any, are probably declared on the method's return type, and the dialog code reads a field spelled groupIndentifier from it. Renaming tuple fields would reach into other files and is a separate task. I am changing locals only, so the data passed to entries.Add keeps the same order and the same values.

Edge cases are limited because nothing changes at runtime. I need to make sure the new local names do not shadow a field or parameter already in scope in either method. iniFileSection and groupCaption probably do not collide, but I'll check. When destinationoffset is 0 the method still returns early, before the ini lookup. The same cleanup is happening in the device control files, for the row labels and the frame-rate and link-speed dictionaries, and in the dialog, for tabTitle, groupIdentifier and the KnownClasses flag. Those are independent local renames as well.

For tests, the aim is to show that behaviour is unchanged. A test should check that the entry for a firmware destination with a nonzero offset still gets the same name and value from the ini section, including the Altera 0x140 split and the "_gold" suffix. It should also check that the device-control dictionary still maps each type name to the same caption string and GroupIdentifier as before.